Several small gameplay and bookkeeping bugs need fixing, with tests that pin each one down. A merge plays one sound too many. A second combo that arrives while the previous combo text is fading can vanish early. The played-games counter stops at 30. A closing dialog takes as long as its opening animation instead of its shorter closing time. A RevMob banner that is shown or fails with no banner callback waiting can answer a pending interstitial's callback with the wrong result. Each should behave as described, and the feature tests should prove it.

These five bugs sit in different classes, but each shows up as player-visible behaviour, so I want a feature test for each. Most can join scenarios that `FeatureTests` already has. For merges, `Triangle` builds `depthFriendList` through `countHelper`, and `countHelper` always leaves an empty list at the deepest level. Anything that walks the levels therefore sees one level too many, which probably produces the extra merge sound. Dropping that last empty entry right after `countHelper` returns is simpler than reworking the recursion. In the existing combo test I can then read `Game.Out` and require the "Sound: merge" lines to be exactly merge0 through merge3, one per merged level.

For the combo text, `ComboText` stops only `m_Anim` when it is given new text. If it is already dying, the coroutine that finishes the death keeps running and takes the new combo off screen. Calling `StopAllCoroutines` and clearing `m_Dying` covers both the animation and the pending death without tracking a second handle. The test boots a fresh board from `Game.store` and places two pieces in a row, at 12 and then 10. It then checks that "2x Combo!" is still visible after the second one. That second combo lands while the first one's text is going away.

In `DialogContentEvaluation.sendAnalytics` the counter only increments while it is below 30, so it sticks there. The per-game events should still stop after the thirtieth game, but the count itself should keep growing. I will always increment it and send the events only when the new count is at most 30. The existing share test already runs a game to its end. Seeding `m_PlayedGameCount` at 30 there and asserting 31 afterwards covers the boundary.

`DialogFrame.die` animates with `m_AppearAnimationDuration`, so closing takes as long as opening. It should use `m_DisappearAnimationDuration`. To check this, I click "Close" on the Shop dialog with a 0.25 s wait. That is between the 0.2 s disappear time and the 0.3 s appear time. Then I require that "Remove Ads" is no longer seen. This fails if the appear time is still used and passes with the fix, without making the test depend on exact frame timing.

The RevMob case is the subtlest. In `RevMobManager`, the received and failed handlers answer the banner callback if one is set. Otherwise they fall through to the interstitial callback whatever the ad type is. A banner shown with a null callback, or one that fails, can then answer a waiting interstitial. I will add a check that the ad type is not `RevMob.ADTYPE.BANNER` before using the interstitial callback, in both handlers.

The existing test repeated the boot and `init` steps inline. I will pull them into a `start` helper that returns a show caller, so the new loop can reuse them. For a shown banner, the test runs one frame after the request, because the display happens on the next frame, after the interstitial is asked for. For a failed banner, the failure is reported straight away. In both cases availability is flipped before the interstitial is requested. The test then expects exactly one answer, "showInterstitial" with the opposite flag, so a wrong answer or a duplicate one fails.